Today a dimension flow item can only be built by passing a hierarchy and a "show member captions" flag, and the caption is fixed at that moment. That works inside the dimension container, but there is no way to show a single hierarchy of a report on its own, such as the measures of a table, with the same context the container has: workbook set, workbook, connection, report, and the container's display options. We want the item to be creatable empty and then set up later with that context. Its caption should follow the hierarchy and options it is given, with no stale or missing text.

Right now DimensionControlFlowItem does everything in one constructor. It stores the Hierarchy, sets the height to 22, builds the caption from hierarchy.Caption, and appends the member selections when showMemberCaptions is true. It also wires the drag-drop MouseDown on the label and adds the label to Controls. Nothing else is stored. The item has no idea which workbook, connection or report it belongs to. The caption can't be recomputed after construction because the text logic sits inline in the constructor. That is why the item can't be placed standalone and set up later.

I'll move the shared setup, height, drag handler and label, into a parameterless constructor, and chain the existing two-argument constructor to it with : this(). Existing callers keep the same behaviour. I'll pull the caption text into a private UpdateCaption so both the old constructor and a new InitDimension method build it the same way. InitDimension takes the workbook set, workbook, connection, hierarchy, report, context and the three options that matter for a standalone hierarchy. I store the six context values as properties with private setters. The other container-style options (AllowKpiCharts, HideTabs, ShowDisplayTab and so on) become plain settable properties, so a host can copy its configuration over without a very long signature. One large constructor would make designer or empty construction impossible, so a separate init method fits better.

The main edge case is an item built empty and never initialised. Hierarchy is null then, so UpdateCaption has to use Hierarchy?.Caption and check for null before reading MemberSelections. That way an uninitialised item shows an empty label instead of throwing. InitDimension can also be called again on the same item, and it just overwrites the state and refreshes the caption. Whatever consumes the new properties, such as the member selector or the charts, probably needs a look so it reads them from the item. Nothing else in the file has to change for this.

A test should check several cases. A parameterless item has an empty caption and does not throw. The two-argument constructor still produces "Caption: a, b" when captions are on, and just the caption when they are off. After InitDimension, the stored context values match the arguments, and the caption reflects the new hierarchy and showMemberCaptions.